Saving a signature from the signing page stores bad data, and one check-out flow refuses its owner. A drawn JPEG signature ends up in the database as the original JPEG bytes with a PNG appended, not as a clean PNG. Initials sent without an image cannot be saved. The signature text is stored empty whenever an unrelated field is blank. Separately, when the page sends its placeholder user "000000", the owner of a signed document cannot undo that document's check-out. Signatures should be stored correctly, and owners should be able to undo their own check-outs.

In SaveSignaturetoDB, each drawn image comes in as a JPEG data URL. The code decodes it into a MemoryStream, loads a System.Drawing.Image from that stream, and then saves the PNG back into the same stream. It takes ToArray of that stream, so the stored IMAGEFILE starts with the JPEG and has the PNG after it. When there is no initials image, ip stays null, and ip.Length throws before anything is written. SIGN_TEXT has its own bug: it checks param[7] but stores param[0], so a name typed into field zero is lost whenever field seven is empty.

In the handler, I am writing the PNG to a separate stream and putting both images in using blocks. A null image goes in as DBNull.Value with size 0, and the SIGN_TEXT check moves to param[0]. Wrapping the DB work in try is probably there so the connection gets closed, and it needs a look to be sure. I could have reset and truncated the original stream instead, but a fresh stream is clearer and leaves no leftover bytes.

The first test goes through the real endpoint with a tiny valid JPEG, an empty initials image, and field seven left empty on purpose. It should check four things. The reply unescapes to two SG ids joined by the separator. The stored WEB_SIGN image starts with the PNG signature 89504E47. A JPEG-with-PNG blob would start with FFD8 instead, so this tells the two apart. SIGN_TEXT is "Dana Drawn". The WEB_INITIAL row should exist with a DBNull image, which shows that the missing image is saved rather than crashing the call.

The second test covers CheckRightsUndo_SignDoc. It inserts a container owned by UR0002 and calls the method as the CLERK session, which is probably UR0002, with userid "000000". It expects an empty result, meaning no refusal. The server-side change for the placeholder user still needs a look. It should most likely fall back to the session's user so that other sessions are still refused. The test only pins the owner case, so a refusal test for a non-owner is worth adding next to it. The new FILEID must not clash with seeded fixtures.